Two local variables in the item setup code have names that make it hard to follow. The counter on the repeated price-settling loop is called `it1`, and the variable holding the skill a generated recipe belongs to is called `skIll`, an odd mixed-case spelling that is easily mistaken for a typo. Anyone maintaining pricing or recipe generation has to stop and work out what these values mean. I want both to have names that say what they hold. Behaviour must stay exactly the same: prices settle as before, and every generated recipe gets the same skill.

In the price calculation there is a do-while loop with a comment saying it loops a number of times "to make sure shit works". Its counter is `it1`. The loop keeps going while `check` is true and `it1 <= 10`. `check` becomes false once `finished` is set, so there are at most eleven passes. Each pass tries to settle base prices. The name `it1` tells a reader none of this. It looks like a leftover iterator, and the trailing "1" suggests there is an `it2` somewhere, which makes me look for one. I'm renaming it `pricingPass`, because each iteration is one pass over the pricing, and the exit condition then reads as "stop after this many pricing passes".

The second variable sits in the recipe generation code. It starts as `SkillsHandler.SkillType.none`, and a chain of `if (handle == ...)` checks sets it. Copper, iron, imbersteel and titanium map to blacksmithy. Spruce, oak, evark and deadwood map to carpentry. The hide and fibre handles (sheep, troll, ogre, demon, wool, cotton, flax, jute) map to tailoring. Later it is assigned to `c.skill`. Its current name, `skIll`, reads like a slip of the shift key, and it sits close to the type name `SkillType`. I'm renaming it `craftingSkill`, which says it is the skill a crafted recipe requires.

I'm only renaming these and not restructuring the code around them. I could replace the if-chain on `handle` with a lookup table, or turn the retry loop into something that detects convergence more explicitly. Both would change control flow in code that sets prices and recipe data, and that is far riskier than the readability problem I'm fixing. Keeping this to a rename means the logic stays untouched and the exit condition and branch values stay identical. Any deeper cleanup can come later on its own.

I have to catch every use of each variable. For the counter, that means its declaration, the increment at the bottom of the loop body, and the `while` condition. For the skill, that means its declaration, every one of the sixteen handle branches, and the later `c.skill` assignment, which sits a long way down the same block. Missing one would not compile, since the old name would no longer exist. I also need to confirm that `pricingPass` and `craftingSkill` don't already exist in the enclosing scopes. C# rejects a local that conflicts with another local in an enclosing scope, but a same-named field would quietly shadow instead, so I'll search the class for both names.

There are edge cases to keep as they are. The loop bound stays `<= 10`, not `< 10`, so the number of passes doesn't change. A handle that matches none of the branches still leaves the skill at `none`. Any unlock or level handling around `c.level` stays as it is. Other parts of the project may be getting similar naming cleanups at the same time. Those don't depend on these two locals, because the locals are not visible outside their methods.

There is nothing new to test. A check should pin down that behaviour is unchanged. After loading item data, the settled base prices and the exceptional-item prices derived from them should match what they were before. Each generated recipe should carry the same `skill` for each material handle: copper to blacksmithy, oak to carpentry, wool to tailoring, and so on, with unmatched handles still falling back to `none`.